The core services project no longer builds against the updated ads library, content-item library and device plugin. The ads service in particular still relies on an ads-management response, a local ads-configuration model, an in-content ad item and a Windows device value that have all changed shape or name. I want the ads service brought in line with those libraries so the app builds again and still fetches the remote ads configuration, stores it, inserts in-content ads after a paragraph, and treats Windows devices as matching any device targeting rule.

Today the remote ads load asks the server service for a URI through AdsGetAttributesUri, fetches a ResponseGetAdsAttributes and builds an AdConfigurationDto from many fields: AdUnits, Demands, LastTimeChanged, AdsCleanString, Inventory, SchemaVersion, GlobalAttributes and DataPoints. It wraps that in an AdsConfigurationObject. It then looks up the existing row through AdsDbService. If a row exists, it serialises the fields onto it, storing a missing LastTimeChanged as DateTime.MinValue, and calls UpdateAdsConfiguration. Otherwise it builds a new AdsConfiguration and calls InsertAdsConfiguration. Both branches end by building the same AdsConfigDb through its four-argument constructor, which is then handed to _dataService.SaveAdsConfiguration.

The updated libraries no longer fit that code. The server service now exposes the ads URI as GetAdsManagementUri. The response carries TimeChanged rather than LastTimeChanged, and probably no longer has the clean string, inventory, schema and global-attribute fields. AdsConfigurationObject is now built from the ad units, data points, timestamp and the existing stored configuration, not from a DTO. AdsConfigDb now gets its AdUnits, DataPoints and TimeChanged through property setters. The DeviceOS value the targeting check compares against is now Windows8, and the SynolorAds item takes a second constructor argument, the same way SynolorSyndication does where syndication is inserted.

Since AdsConfigurationObject now receives the current stored configuration, I keep the GetAdsConfiguration lookup and pass its result, which may be null, straight into the object. I drop the manual update-or-insert branches because the old field-by-field copy targets a model that has moved on. The constructor probably merges or carries the stored state, though I still need to check how it treats a null current configuration. Keeping the two branches and patching each one would copy the same AdsConfigDb construction twice against a constructor that no longer exists. The AdsConfigDb only needs the three values in either case, so one object initializer covers both.

I also have to watch the edge cases. DataPoints keeps its null guard and becomes an empty string. AdUnits is serialised without a guard, as before. The old DateTime.MinValue fallback applied only to the existing row updated through AdsDbService; the AdsConfigDb passed to the data service always got the response timestamp as it was. Whether TimeChanged is nullable depends on the new response type, so I assign it directly and check the type later. The analytics timing event is sent before the body is processed, and I leave it alone. In the content-ads method the id stays an empty string, and I pass null as the new second argument to match the syndication insertion.

MatchDeviceWithCurrent keeps its logic: the device type and OS must both match the current device, and a Windows 8 device matches any rule. Only the enum member name changes. Other callers of the renamed server-service method, the response type and the AdsDbService insert and update methods probably need a look in files I am not touching here, along with anything else that still reads the removed response fields.

A test should pin down that a remote response produces an AdsConfigDb with the ad units serialised, an empty DataPoints string when the response has none, and TimeChanged equal to the response's value, and that this object reaches SaveAdsConfiguration. It should also check that an ads item is inserted directly after the chosen paragraph, and that MatchDeviceWithCurrent returns true on a Windows 8 device even when the type and OS differ.